On the show details screen, pinching the poster image does not zoom it, or zooming does not run the existing handler that reacts to zoom changes. The poster should zoom with pinch gestures and the screen should respond to each zoom change as intended.

The controller binds the poster into `imageView` and already has a private `ScrollViewDidZoom(object sender, EventArgs e)` handler with the event-handler shape. For zooming to work, UIKit has to get the view to zoom from the scroll view's delegate, and it reports zoom changes through `scrollViewDidZoom:`. Those two callbacks are probably not reaching this controller today. A likely cause is that Xamarin's C# events and a weak or Objective-C delegate replace each other's underlying delegate object, so the callbacks go somewhere else.

I plan to export both selectors on the controller. `viewForZoomingInScrollView:` returns `imageView`, and `scrollViewDidZoom:` forwards to the existing handler with `EventArgs.Empty`. That keeps the handler's current logic intact. It also avoids a separate delegate class or event wiring that can be silently overridden. The `[Export]` attribute needs `Foundation`.

I still need to check that the scroll view's `WeakDelegate` points at this controller and that no `DidZoom` or `ViewForZoomingInScrollView` C# assignments on it remain. If any do, they would install a competing delegate. A manual check should confirm that the poster actually scales on pinch and that the zoom handler fires on each change.